The preview popup works out the enlarged image size by repeating the same formula from the EMF header that is already used to store the original image size. These two copies can drift apart, and the existing comment warns that both must be kept in step. The popup should size itself from the one stored original size, so the popup and the stored size always agree.

When the image loads, orignalImageWidth and orignalImageHeight are computed from data.Header.XSizeMicronMillimeters and YSizeMicronMillimeters, divided by 2.54 and then by Constants.DpiX or DpiY. In Popup_Opened, ratevalue is chosen by comparing viewHeight against orignalImageHeight, but imageWidth and imageHeight are then built by evaluating that same header expression again and multiplying by ratevalue. So the ratio comes from the stored fields while the size comes from a parallel copy of the formula. The comment next to the stored values says the two must change together, which means a later edit to one could quietly give a popup size that no longer matches the ratio.

I plan to multiply orignalImageWidth and orignalImageHeight by ratevalue directly. That leaves one source of truth. The result is the same, provided the stored fields are filled from the same header before the popup opens, which seems probably true but is worth checking. The comment should then say that Popup_Opened scales the stored size, not that two formulas must be kept in step. A test should confirm that, for a known header, the popup dimensions equal the stored original size times ratevalue.